The AOUT fault handling for successful Modbus replies duplicates the same per-channel loop for Version 1 and Version 0 replies, differing only in where the fault bits come from. Behaviour is correct, but the two copies can drift apart if one is edited. Merge them into one path while keeping exactly the same results for both versions and for other versions.

When M.Result is mrOK, the code has two near-identical branches. For Version 1 it reads a short with M.TakeShort(3, 0) and, for each of the four channels, sets AOUTFault[i] from bit i, sets AOUT[i].Fault, resets ComSyc to 0 and sets Com to true. For Version 0 it loops the same four channels, forcing the fault PV to 0 and Fault to false, then resetting ComSyc and Com the same way. A Version 0 reply is therefore equivalent to a fault word of zero. I can join the condition as Version == 1 || Version == 0 and pick Data as TakeShort for Version 1 or zero for Version 0. This is simpler than pulling out a helper, and it keeps the bit decoding in one place.

The points to check are these. Convert.ToInt32(false) is 0, which matches the old literal 0. Version 0 must not call TakeShort, since that reply has no fault word. Any other version must still skip the block and leave Fault and Com unchanged. The comment needs rewording to match. A test should cover three cases: a Version 0 reply clears all four faults and restores Com; a Version 1 reply with a chosen bit pattern sets exactly those channels; and a Version 2 reply leaves the existing state unchanged.